The camp page's production progress bar and countdown timer display wrong values. The bar fill is inverted or jumps around, and the timer shows 00:00:00 or a near-zero time instead of the remaining hours, minutes and seconds. Both should reflect the real elapsed and remaining camp time.

In CampMainPage, the progress fill takes remainTimer as campsiteCfg.Time / master.CampInfo.CampSecTimer. That is the inverse of the fraction I want, and it is probably integer division too, so it gives a number of 1 or more, or a truncated value. I want elapsed over total, so I cast CampSecTimer to float and divide it by campsiteCfg.Time. The existing zero guard on CampSecTimer stays. campsiteCfg.Time being zero is not guarded. With the float cast, a zero Time would probably give infinity or NaN rather than throwing, so I should check whether Time can ever be zero.

The timer text builds a DateTime straight from the remaining seconds. DateTime's long constructor takes ticks, which are 100 ns each, so every time formats as about midnight. I convert the seconds through TimeSpan.FromSeconds(...).Ticks and keep the HH:mm:ss format. A test should check that 3661 remaining seconds renders as 01:01:01 and that the fill is 0.5 at half of Time.